The shows dialog has no way to make a new show a step-fire show, so anyone who wants one has to create it first and then change it elsewhere. The dialog should let the user tick a step-fire option before pressing New. The setting should stick to the created show, and the option should clear again for the next show. A second problem is that the duration listed for each show can be stale: when a show's cues change without the show itself being re-saved, the list still shows the old duration. The list should always show the current duration.

Today the dialog's new-show handler builds a ShowDataClass with a fresh RecID and the trimmed name, refreshes the timestamp, adds it to the SHOW table, tells DataSyncManager to check for updated shows, clears the name box and refreshes the list. StepFire is never set, so every show made here starts as a non-step-fire show. The list-filling loop takes the shows from DatabaseManager.Instance.AllShows(false) and shows DurationString() directly. That value is the duration stored on the show. It does not change when cues are added or edited while the show itself stays unsaved, for example a cue written straight into the CUE table.

For step fire I am adding a checkbox next to the name field. I shrink the text box from 250 to 170 wide to make room, place the checkbox at 263, and add it to the Controls array. The handler copies the Checked state into show.StepFire and then resets it to false after creation, the same way it clears the name box, so the option does not carry over to the next show. The checkbox takes tab index 1, the same as newButton has now, so the tab order between the two should still be checked.

For the duration, I call show.CalculateDuration() on each show before building its list item, instead of relying on whoever saves cues to keep the stored field up to date. I am assuming CalculateDuration works from the show's cues as they are now, and this needs a check. This costs one recalculation per show each time the dialog lists them, which should be fine for a picker.

The test should create a step-fire show and a plain one, including the existing case of an empty name. It should open each and check that the main form's steps tab is available only for the step-fire show. Then it should add a cue at IgnitionTime 20 with Duration 1 without saving the show, and assert that the list shows "0:00:21.00". Finally it should delete the show as before.